The field `drawnPosition` in the level screen only holds the anchor point for the loading graphic, but its generic name doesn't say so. Someone reading it next to `outOfTimePos`, `ballsLeftPos` and `maxComboPos` can't tell what it positions. Rename it so its purpose is clear and it follows the other position fields. Behaviour must not change.

Today `drawnPosition` is set once at setup to 250 pixels in from the right edge of the viewport and 100 pixels up from the bottom, per `Viewport.Width - 250` and `Viewport.Height - 100`. Its only reader is the draw code that shows `loadingGraphic` when opacity reaches 0.95 and `nextlevelIndex` is non-negative. The sibling fields are all named for what they place and end in `Pos`, so I'm renaming it `loadingPos` to match. I'm keeping it as a field rather than folding it into the draw call, because it depends on the viewport and is computed once like the others.

The rename covers the declaration, the assignment and the draw call. The origin, colour, scale and source rectangle stay as they are. It's a private field, so nothing outside the class should depend on the name, though a quick search is worth doing. I'm also tidying names elsewhere, and those are separate. No test applies beyond checking that the loading graphic still draws in the same place.